The Unit and ConvertTimeType enums carry many alias names for the same values, such as Lbs for Weight and Degree for Angle. This makes it hard to tell which units are distinct. Reduce each enum to one name per unit, and keep metric conversion behaving exactly as it does now.

The trim-offset path converts OldTrim from English to metric when metric display is chosen. It skips values whose UnitId is NoUnit, Lbs, Percent or Degree. Lbs and Degree are only aliases: in the Unit enum, Lbs equals Weight and Degree equals Angle. Once the aliases are dropped and each unit keeps only its canonical name, this condition stops compiling unless it names Weight and Angle. Because the aliases share those underlying values, swapping in the canonical names leaves the comparison unchanged. Weight and angle trims stay unconverted, as before. I keep the condition and the rounding to Precision exactly as they are.

Other call sites need the same treatment. They use names like NoUnitAssigned, PCT, CelsiusDegrees, DISTANCE, PERCENT, TEMPERATURE, Minute and HoursMinutesSeconds, which become NoUnit, Percent, Temperature, Distance, Minutes and ConvertSecondsToTime. A test should pin down that, under metric display, Weight and Angle trims keep their raw OldTrim value, while a convertible unit still goes through ConvertFromEnglishToMetric and is rounded.